Loading the GUI's localized resources fails when the default Java locale is only a language, such as "en", with no country part. Startup then crashes before any text loads. Such locales should work and pick the resources for that language.

When the resource set is built, the code takes `java.util.Locale.getDefault()` as a string and finds the first "_" with `StringImpl.indexOf`. It then cuts from 0 to that position to get the language for the `CultureInfo` handed to `manager.GetResourceSet`. If there is no country part, `indexOf` returns -1. The existing comment already notes that `substring(locale, 0, -1)` then throws, so the resource set never loads.

The smallest fix is to check `pos < 0` and use the whole locale string as the language. Otherwise the current substring stays as it is. I could build the name from the locale's language accessor instead, but keeping the string split keeps the behaviour the same for "xx_YY" locales. It is also unclear how `StringImpl` maps onto the Java API here. I'll update the comment to say what the code now does. A test should cover "en" (whole string used), "de_DE" (gives "de"), and probably an empty locale string, which would now reach `CultureInfo` unchanged.